Timed jelly levels (types 4 and 6) do not end when the last jelly is cleared, so the player has to wait out the clock to win. Also, a "no moves" game over seems to leak into the next level played. Clearing should win at once, and each level should start fresh.

In GameType, the type 4 and type 6 branches set `timer = 0` once `hateLeft` reaches 0 (and, for type 6, once `score >= minScore`). The game-over check that follows reads `timeLeft`, not `timer`, so nothing happens until the clock runs out. That is why the current level 6 win case needs "wait 124". The fix is to zero `timeLeft` in both branches, so the existing `timeLeft <= 0` check fires on the same update. Separately, GameOverSCORE reads the NOMOVES preference and never resets it, so the next level probably starts already marked as stuck. I will set it back to "FALSE" once the message is shown.

The tests should show that level 4 with "score 300;jellies 0" wins without any wait, and that level 6 wins on "score 2000;jellies 0" alone. The existing losing cases must stay as they are. A further test ends level 1 with nomoves, then opens level 8 and checks that `timeLeft` is 304. That is presumably the level's configured time, and it shows no leftover game-over state. The survival save path and the infoboard `CancelInvoke` are related cleanups I will check along the way.